In the CARDS class, IsThisLevelInCardSubTypeLevelRange names its parameter enemyType and its range variable list. Neither name fits what the values are, so the level-range check is harder to read than it needs to be. The method should use names that match its meaning, with no change in behavior.

The method takes a CardSubType and passes it to GetcardLevelRange. The value that comes back has x and y components, which the method compares against cardLevel. Both bounds are inclusive: it returns true when cardLevel is at least x and at most y. The first parameter is called enemyType, but it is a card subtype and nothing here relates to enemies. The result is called list, but it is a two-component range, not a collection. Both names are probably left over from code this was copied from. I will rename them to cardSubType and levelRange so they match the doc comment, which talks about subtypes and ranges.

This is only a rename. The comparison operators, the inclusive bounds and the if/else return stay the same. A subtype with no range still gets (0, 0) and so never matches a level of 1 or more. Callers pass the argument by position, most likely, so nothing else should need to change. I would still search for named arguments like enemyType: in case any exist. I could also fold the if/else into a single return expression, but I am keeping this to a pure rename so it is easy to review. Any existing test that covers inclusive bounds and the (0, 0) default should still pass without edits.